The native interop layer fails to build against the current core library. Repair and update task states assign the core status enums straight into the host-facing structs, whose status fields use separate interop enum types. The exported state getters need to compile again and report status to native hosts correctly.

Right now the code that builds TalteNoAppRepairTaskState and TalteNoAppUpdateTaskState sets status straight from appRepairTaskState.Status and appUpdateTaskState.Status. The struct fields are TalteNoAppRepairTaskStatus and TalteNoAppUpdateTaskStatus, not the core enums. C# does not convert one enum type to another implicitly, so these assignments do not compile. The core side has also been reshaped: statuses such as Initializing, Processing and WaitingForTargetVersionToBePublished, and validation modes such as Hashes and FileSystem. The rest of the interop surface is moving to match it.

The fix I plan is an explicit cast at both assignment sites. The casts are only correct if each interop enum has the same underlying values as its core enum, member by member. I still need to check that against the current AppRepairTaskStatus and AppUpdateTaskStatus, since members were renamed and their order may have moved. I considered an explicit switch mapping, which would survive reordering, but it is heavier than the cast. A test should fetch a state for each status and assert the numeric value the host receives.